The eSocial web service type is set with the bare numbers 1 (restricted production) and 2 (official) in several places: the communication agent and the parameter setup classes. Readers have to guess what each number means, and the copies could drift apart. The values should be named and shared.

In the agent, when ObterTipoAmbiente(id) returns 1, the config is set to web service type 1 along with ExecutionGroup.RestrictedESocial, TransferTables.ESocialRestrito and the restricted URLs. Otherwise it is set to type 2 with the official group and table. The two parameter classes in the atendimento namespace assign iiTipoWebService the same 1 and 2 literals. Nothing ties these copies together except convention. I'll point every site at shared named constants in atendimento.ESocialConstantes, WEB_SERVICE_RESTRITO and WEB_SERVICE_OFICIAL, so the restricted-versus-official meaning is explicit and lives in one place.

A plain enum would also work. I'm keeping integer constants because setTipoWebService and iiTipoWebService probably take an int, and this way their signatures stay as they are. The constants must keep the values 1 and 2, since stored or transmitted values probably depend on them. I'm leaving the ObterTipoAmbiente(id) == 1 check alone, because it compares an environment code, not a web service type. A small test should confirm that each branch still produces type 1 or 2 as before.